The staff-info zip upload has three problems. Callers who are not signed in can use it today, and they should get a 401 instead. The upload id (`fid`) must resolve to a folder inside the temp zip directory, or the request is rejected. Re-sending a zip under an id that was used before still picks up the earlier upload's leftovers, such as a stale Excel file. Each upload should reflect only the zip just sent.

`UploadStaffInfoFile` builds its working folder by joining the current directory, `\temp\StaffInfo\zip\` and the client-supplied `fid`. It then writes chunks there and, on the last chunk, joins them into `upload.zip`. The endpoint has no authorization attribute, so a sign-in requirement means adding `[Authorize]`. For `fid`, I compare the full path of the built folder against the full path of the zip base directory. The comparison is case-insensitive, and anything that lands outside the base gets a `UserFriendlyException`. This check comes before `CreateDirectory`, so no folder is made for a rejected id.

The stale-data problem has two causes. `upload.zip` is opened with `FileMode.OpenOrCreate`, which leaves a longer previous file's tail bytes in place. Switching to `FileMode.Create` truncates the file. Also, `ExtractZipFile` unpacks into `upload\`, which may still hold files from a previous run with the same `fid`. In that case the Excel lookup finds the old sheet even when the new zip has none. Deleting `extractPath` recursively before extracting fixes that. I clean up per id rather than after each import, so earlier chunks and the normal flow stay untouched. For tests, an anonymous post should get Unauthorized. Uploading a zip with an Excel file under a fixed `fid` should report one added record. Re-uploading a zip without Excel under the same `fid` must answer "无excel文件". That needs the test helper to accept an optional `fid`.